CreditorInvoiceOcrLogic stores a connection reuser and a database connector that none of its steps ever use. Readers are left wondering which database work happens there. Its file naming is also confusing: the file named after the class holds the interface. The class should keep only what it actually uses, and its summary should explain both points, without changing OCR invoice import behaviour.

Today the constructor takes connectionReuser and dbConnector and copies them into the private readonly fields _connectionReuser and _dbConnector. As far as I can tell, the OCR steps never read either field. The work goes through _ocrClient, _workBookResolver, _repositories, _runInProcessExecutor and _messageProvider, plus the built handlers of the create, add-line and upload-file requests. Before dropping the fields I still need to search the class and any partial parts for remaining uses. The dead fields suggest the class opens or reuses connections itself, which it does not.

I will drop the two fields and their assignments but probably keep the constructor parameters. The summary says the service passes them, and changing the signature would ripple into that service, its dependency registration and any tests that construct the class. That churn buys little. Instead, the summary will say the connector and reuser are not needed by these steps. It will also note that CreditorInvoiceOcrLogic.cs holds the interface, so nobody "fixes" the file split by mistake. The other files touched alongside should still be checked for anything that referenced the fields. A test should pin down that the class still builds with the same arguments and that an OCR import still produces the invoice as before.